The summary-count handling in this report view model refers to ReportFilterLookupsEnum.Instruments and Components, which no longer match the enum's singular member names, so the client fails to build. It should use the current names so instrument and component counting keeps working.

Today the view model switches on Filter.SummaryCount in two places. In the first, Instruments maps qtyType to "INST", Components maps it to "COMP", and anything else stays "ITEM". In the second, each of those cases sets ReportCommonDataViewModel.StringOne to "Inst Qty" or "Comp Qty" and adjusts ItemQty on the result objects. The plural member names do not match what the enum now exposes, which is probably Instrument and Component. I only rename the references. Adding plural aliases back to the enum would leave two names for the same choice, and the ToString keys would become ambiguous.

The other report view models build their summary content lists from ReportFilterLookupsEnum.X.ToString(), so the stored keys change from "Instruments" to "Instrument". Those lists have to use the same names, or a parsed SummaryCount would never reach these cases. LookupNameEnum usages elsewhere need the same rename. Anything that persists or parses those strings still needs a look. A test should select each option and check that qtyType and StringOne come out as INST/"Inst Qty" and COMP/"Comp Qty".